The inpatient tests cover discharge requests but nothing pins down how bed-shift requests and bed releases are numbered. A bed-shift request saved through SaveBedShiftRequest should get the next serial from GEN_BESHIFTREQ_SLNO and keep its patient, status and remarks. When SaveBedRelease releases a patient who has a bystander bed, the patient should move onto the bystander's bed under a fresh RMALL serial from GEN_RMALL_SLNO, and both closed rows should point to it. Serials are easy to break quietly, so I want both flows covered against the test database.

The test class now has one case, on discharge requests. It saves a request, refuses a second one while the first is open, and checks that a cancelled one drops off the list. Two other inpatient flows depend on serial generators and have no test. The first is SaveBedShiftRequest, which writes BEDSHIFTREQUEST rows. The second is SaveBedRelease, which closes RMALL allocations and opens a new one. Similar tests are going in for other BLLs' generators (pharmacy store, cross visits, lead communications), and these two belong with them.

For bed shifts I save two requests for different IPs and read back bsc_slno in order. The expected serials are the year, then "01" for the hospital code, then a six-digit counter: year & "01000001" and year & "01000002". Two saves in a row show the counter moves on, not just that it starts at one. On the second row I also check ip_no, that bsc_assesstatus is "C" as SaveBedShiftRequest stores it, and that bsc_remarks is kept. I empty the table first so leftover rows can't change the numbering.

Bed release needs more setup. I seed roomtype and roomcategory with RT1/RC1, probably because the release path joins to them. Then I insert two RMALL rows for IP1. One is the patient on B1 with occupby "P", serial "01"+yy+"000006". The other is the bystander on B2 with occupby "B", serial "01"+yy+"000007". Both have an occupy date two days back. I release with allocation type "P" at today plus 11 hours, so I can check that the time of day is kept and not cut to a date.

The main edge case is the serial itself. I empty lastslnobilyearly, yet I expect the new serial to be "01"+yy+"000008". So the generator must move past serials already in RMALL rather than restart from an empty counter table. Reusing 000006 would collide with a live row. That is exactly the silent failure this test should catch, and it matches the stock-adjustment test that also checks serials are never reused. Note this serial puts the hospital code first and a two-digit year after it, unlike the bed-shift serial. The test states that form outright instead of sharing a helper.

Sorted by rm_slno, the assertions are these. The two old rows have rmc_relesetype "R" and the new row has none. Both old rows have rmc_rlno set to the new serial. The third row is that serial, on bed B2, occupied by "P", with rmd_occupdate equal to the release time. So the patient takes over the bystander's bed, rather than keeping B1 or getting a new bed. I pass a one-element List(Of BedAllocationDto) because SaveBedRelease takes a list, and I assert it returns True.

Other changes are small. The file needs imports for System.Collections.Generic (the list), System.Linq (Cast/Select when reading serials), and probably Cylaza.Sysatro.CAS.Core for the DTO types. The class summary should also say what is now covered: bed-shift requests numbered by GEN_BESHIFTREQ_SLNO, and a released patient taking the bystander's bed under a new RMALL serial from GEN_RMALL_SLNO, which the closed rows point to. Each test calls TestDb.StartPage and empties only the tables it touches, as the existing discharge test does.